After a wizard is saved and its modal closes, the page stays subscribed to "Barcode" messages, so scans keep reaching a wizard that is no longer open. A wizard closed after saving should stop taking scans, as it already does when the user presses Back on the first step.

Today the final step shows the summary alert and then calls HideModal once the alert is dismissed. The only place besides the page's own subscribe code that unsubscribes the page from "Barcode" is BackButton_Clicked, using the page's private obj as the subscriber. A save therefore leaves the handler registered. The page's own subscribe code already unsubscribes obj first, so it never ends up with two handlers, but that does not stop a closed wizard from handling scans.

My plan is to call MessagingCenter.Unsubscribe<object, string> with _page.obj and "Barcode" just before HideModal, after the alert. The key must be the same subscriber instance, so obj becomes internal. A fresh object would match nothing. I will also update the comments in the view. The unsubscribe has to run even when the alert is skipped because the message is empty. A test should check that a "Barcode" message sent after a save does not reach BarcodeSubscription, and that Back still unsubscribes as before.